Across the project, cookie, query-string and data-reader lookups call Trim() on string literals such as "mob" and "pin", and some values go through Convert.ToString twice. These calls do nothing and make the code harder to read. The lookups should be written plainly, with behaviour unchanged.

In this page, Page_Load fills hfmob and hfpin from userinforeq.Values["mob".Trim()] and ["pin".Trim()]. The package query binds @pin the same way, with a fallback to "". Trimming a literal that has no whitespace returns the same string, so the key never changes. A reader may wrongly think the trim cleans the cookie value. The same habit shows up in other files on spinforeq, Request.QueryString and SqlDataReader indexers. There are also nested Convert.ToString(Convert.ToString(...)) calls, where the outer call does nothing.

I'm removing the dead calls and leaving every other expression alone. The remaining Convert.ToString and the `?? ""` fallback stay exactly as they are. Trim() on actual values, like the query-string ids and the mob sent to sendwamsg, also stays, because that trimming does real work. Behaviour shouldn't change. A quick check is that the cookie mob/pin still reach the hidden fields and that the package query still returns the same rows for a given pin.